The local variable holding the "0" passed as setChung's second argument in the loader is named strnAee, which is unclear. A sibling loader calls the same value strVer. Give it one clear, shared name in both places, with no change in behaviour.

In this loader, the first line of the file is read into pline. The three characters from position 1 go into strver. A separate local, strnAee, is set to "0", and both are passed to setChung as its second and third arguments. The sibling loader does the same thing with different names. There the "0" sits in strVer, while the three-character prefix goes into strGubun. So the same slot is called strnAee in one file and strVer in the other. strVer is misleading, because strver/strGubun is the version-like value. The second slot is probably a type code. I still need to check setChung's parameter name to confirm that. I'll call it strType in both files so they read alike and no longer suggest a version.

This is purely a rename, and the literal "0" stays as it is. I'm not changing setChung's signature or turning the "0" into a constant. That would reach beyond naming. I need to change the declaration, the assignment and the call site in each file, and then search for any leftover uses of strnAee. A test should confirm that setChung still receives "0" and the same three-character prefix, and that the early return of 0 on failure is unchanged.